When the player taps the take-photo button in the role's photo upload window (the personal board's change-image button), the photo is taken as a shared screenshot. The sharing window then opens on top of the upload flow. The upload window should take its picture silently through its own camera and show it, ready to upload, with no sharing window.

Today OnClickTakePhoto calls CaptureData.CaptureImage with UIFlag.None and waits for the OnPhotoTaken callback, which stores data.m_Texture and puts it on m_PhotoTexture. CaptureData is the shared-screenshot path, and its capture effect ends in the community sharing window. So every photo meant for upload also pops that window. Passing a different flag probably would not help, because the sharing step belongs to CaptureData itself. What I want is a plain render of a camera. CaptureCameraData.CaptureCamera does that and returns the data at once. I'll add a serialized m_PhotoCamera field, call CaptureCamera(m_PhotoCamera, Screen.width, Screen.height, LeftHorizontal), assign its m_Texture directly, and drop the callback.

The capture becomes synchronous, so the texture is set within the click. m_PhotoCamera has to be wired in the window's prefab, otherwise the capture gets a null camera. I still need to check that LeftHorizontal gives the same upright image the upload expects. The upload code, with its big and quarter-size photos, stays the same. The integration test should click take-photo, wait, assert that UI_CommunitySharing is not showing, then upload and see the window close. I'll also update the class summary.